The pirate chest's size and the odds of the token drop are hard-coded. The 1.7 chest scale appears in several places in PirateChest, including the visual scale, the collider sizing and the height used for aiming and the reveal. A comment warns that these copies must be kept equal by hand. The 1-in-137,500 roll is a literal too. I want both values to be settable from the plugin, so the chest size and the drop odds can be tuned or raised for testing without editing code. Every place that depends on the chest size must keep agreeing.

In Create, PirateChest keeps a local const scale of 1.7. It applies that to the Visual transform's localScale. It also uses it to size the crate collider (1.68 × 1.3 × 1.08 times scale) and to place the collider's centre at 0.65 × scale above the root. The Center getter does not read that const. It repeats 0.65f * 1.7f, and a comment says the 1.7 has to match Create's scale. The reveal code also computes its centre as chest.position plus up times 1.1f * 1.7f. That makes three separate copies of one number. If someone changes one and not the others, the beam stops aiming at the middle of the hit volume. The break roll uses Random.Range(0, 137500) as a plain literal.

The cause is that none of these tunables has a single source. The code already hints at a fix: hoist the const to class scope and have Center read it. That would remove the drift inside this file, but the value still could not be changed without recompiling. Elsewhere the plugin is gaining settings such as Plugin.ChestsPerChunk and a configurable level title, so Plugin looks like the right home. I will read Plugin.ChestScale in all five places and Plugin.TokenOdds in the roll. Once that is done, the "must stay equal" comment is no longer true, so I will remove it. The remaining comments still quote 1.7 in their worked arithmetic; I will leave them as examples of the default.

There are edge cases to consider. Random.Range with ints excludes the upper bound. If TokenOdds were 1, every break would be a token, which is useful for testing. If it were 0 or negative, the roll would behave oddly, so Plugin probably should clamp it to at least 1; I still need to check that. A ChestScale of zero or below would flatten the visuals and the collider. The collider code already skips degenerate colliders, but Plugin's validation should keep the scale positive. The scale is read at Create time and each time Center is read. If the setting changes while chests already exist, the aim point could move away from a collider built at the old scale. It is probably best to treat the setting as fixed at load.

A test should build a chest at a non-default scale and check two things. First, that Center equals the world-space centre of the crate collider's bounds. Second, that the collider size equals the target vector times the scale. A second test should set TokenOdds to 1 and confirm that the break always takes the reveal path.